Several resource keys in the advanced plugin's runtime are misspelled, for example "Funciton" in the keys used to log function calls. The misspellings make the keys hard to find and easy to mistype. The keys should be spelled correctly, and every place that uses them should follow.

In the call-function activity there are two logging paths. When a stored variable name is given, the code logs R.ActivityRunningCallFunciton with the function name and the variable, then expands "%functionName%" into that variable through UpdateVariable. When no variable is given, it logs R.ActivityRunningCallFuncitonOnly and only calls ExpandAutoMateString. Both key names are misspelled. Related keys elsewhere are being renamed at the same time: ObjNotEixst becomes ObjNotExist, and ActivingStopingTask_f becomes ActivityStoppingTask. So this is a pass over the whole resource set, not a single fix.

Here I only change the two identifiers the log calls use. The branching and the expansion stay as they are. The resource definitions, meaning the .resx entry names and the generated designer properties, have to be renamed to match, or the build breaks. I still need to search the project for any other callers of the old names. A test should confirm that the project builds and that both branches still log their messages with the same arguments.